Expressions with a sign right after a comparison operator, such as "3>-1" or "x<=-2", do not evaluate correctly today. The part after ">", "<", ">=" or "<=" should accept a leading sign just as the start of an expression does, so such comparisons give the expected result, for example "3>-1" giving 1.

When the parser meets a comparison character it folds ">=" and "<=" into 'A' and 'B', reduces everything pending through Eval_2 so comparisons bind loosest, then pushes the comparison onto oper and clears ch. The whole expression probably starts from 0 and '+', which is how a leading sign at the very start gets folded in. After a comparison nothing like that is seeded. A following '-' or '+' then probably has no left operand and breaks the evaluation.

The least intrusive fix is to seed the right side the same way: right after pushing the comparison, push 0 onto val and '+' onto oper. A sign then folds into that '+', so "3>-1" becomes 3 > 0-1. With no sign, 0+x is harmless. I could instead add a separate unary-minus path, but seeding reuses what the start of the expression already does. I still need to check that Eval_2 reduces the seeded '+' before the comparison and that the 0 cannot leak into the result. Tests should cover "3>-1" giving 1, "x<=-2" both ways, plain "3>1", and "2>=+2".